The helper that returns the root inventory item's path is spelled GetRootIventoryItemPath, with "Inventory" missing its "n". This makes it hard to find by search and reads as a mistake. Correct the spelling everywhere it is declared and called, with no change in behaviour.

In the datastore provider, three call sites pass GetRootIventoryItemPath() along with a root item and a relative path. One feeds GetDatastoreFromPath. One feeds GetItem with a Folder item-type filter. The third feeds GetItem inside a try/catch. The name is misspelled, so anyone searching for "Inventory" misses these calls. Renaming the method to GetRootInventoryItemPath fixes that. The arguments and call order stay the same, so behaviour does not change. I rename outright rather than leaving a forwarding alias under the old name, because an alias would keep the typo around.

The declaration probably sits in a shared base class or in another provider file. I need to rename it there and at every other call site in the project, or the build breaks. I also need to check that nothing calls the method by its string name through reflection. No new test is needed. Successful compilation, plus the existing provider tests that resolve datastore paths and folders, should confirm that nothing changed.